The app does not remember whether the signed-in user is the homeroom teacher (班主任) of their class. That teacher is the one who decides on requests to join the class, so the app needs this on hand to offer those decisions to the right person. It should be stored with the other persisted user settings, read as false when nothing is stored, and forgotten when the signed-in state is reset.

The settings helper keeps each persisted value as a private key constant with a default, exposed through a static property that reads with AppSettings.GetValueOrDefault and writes with AddOrUpdateValue. ClearSettings resets the signed-in state: the id goes to 0, and the cookie and the profile, school, grade, class and list fields go to empty. The user name, phone, alias and both location values stay untouched. Nothing records whether the user is the class's homeroom teacher, and that role decides who approves requests to join. I will add a bool setting with key "user_is_bzr" and default false, built like its neighbours.

This flag belongs to the signed-in session. If it outlasted sign-out, the next user on the device could be treated as homeroom teacher, so ClearSettings has to set it back to false. I will also update the ClearSettings doc comment to say so. Whatever sets the flag after login, and the code that shows the join-request decisions, still needs a look elsewhere. A test should check that the value reads false on a fresh store, that it round-trips true, and that ClearSettings returns it to false while leaving the alias in place.